The same logic for applying a filter-bubble value to a newly created asset is copy-pasted across the roadmapping domain service and two controllers. I'd like it to live in one place. Then every new-asset path handles multivalue and single-value relations identically, and a future fix only has to be made once.

Today the roadmapping service, the epic controller callback and the primary-workitem controller callback each carry their own copy of the same branching. For a multivalue relation, a lone Oid is added as one value, and an ICollection has each of its items added as an object. Any other value is silently ignored. For a single-value relation, the value is set only when GetAttributeValueOrDefault<Oid> returns null, so something applyGroupByValue already set wins over the bubble. The three copies differ only in formatting and comments, which is exactly how they would drift apart later.

I'll put one static helper on FilterBubbleContext that takes the asset, the relation definition and the value, and have all three callbacks call it. The callers' own early returns stay where they are, for example the primary-workitem skip when the related asset type matches scopeAssetType, because those are caller-specific. A test should pin down four things: an Oid and a collection on a multivalue relation are both added, a non-Oid, non-collection value is ignored, and an existing single-value relation is not overwritten.